When a second file for the same building (the project file) is read during building import, it is only matched room by room. Nobody checks whether its constructions agree with those of the imported file, so diverging assemblies or U-values go unnoticed. The user also cannot decide which file the constructions should come from. The import should compare constructions surface by surface and report the share that differs, with counts, medians per surface type and a few examples. When they differ, the user should choose the source. If the project file is chosen, the recorded surfaces should carry its construction names.

Today `ProjektdateiLesen` reads the project file and finds the counterpart building. It keeps only `zusatz.Projekt` and compares rooms: how many were matched, which ones have no counterpart, and the zone count. The counterpart building itself is thrown away once the report has been built. So nothing later can look at its surfaces. The gbXML reader now resolves `constructionIdRef` into an `AbbildAufbau` carrying a name and U-value, and it puts the surface type in `Quelltyp`. The data for a construction comparison therefore exists, but nothing here uses it.

First I keep the counterpart. I add `Gegen` to `Einfuhrzusatz`, next to `Projekt`, plus an `Aufbauquelle` field holding the user's choice. `ProjektdateiEntfernen` has to clear both. `ProjektdateiLesen` should call it at the start instead of nulling only `Projekt`. That way rereading a file never leaves an old counterpart or an old choice behind.

For the check I pair surfaces by `Kennung` and ignore any surface without a partner. A pair differs if the construction names differ by ordinal comparison, or if the U-values differ by more than 0.001 W/(m²K). A missing U-value counts as 0. Where the project file repeats a Kennung, I take the first one. The check fires as soon as one pair differs. It returns the share of differing pairs, formatted into `GIMP_DLG_AQ_SATZ` and rounded to one decimal. If no pairs exist, the share is 0 rather than a division by zero.

Per `Quelltyp` the check reports the pair count, the differing count, and the median U-value on each side. The median skips nulls, returns 0 for an empty set, and averages the two middle values for an even count. Up to three examples carry the name (falling back to Kennung), the surface area, both U-values and both construction names. The area comes from `GebaeudeBauteilflaechen.Bilden` with north angle 0. The rotation has no effect on area, so I avoid depending on the entered north angle here. The result goes into the report as `Standpruefung`. `AufbauquelleOffen` takes the "fired" flag, so the form asks only when something actually differs.

Answering the question gets its own entry in the Gaben, `AufbauquelleWaehlen`. It accepts only `DATEI` or `PROJEKTDATEI`, and only after the project file has been read successfully. Otherwise it hands back the report unchanged. On a valid choice it stores the key and returns a record copy with the choice set and the question closed. I use `with` so the rest of the report stays intact.

When the building is taken into the project, the surface set is built as before. If the choice is the project file and a counterpart exists, every surface whose Kennung has a counterpart with a construction gets that construction's name as `Typname`. All other surfaces stay as they are. Choosing the data file, or making no choice, leaves behaviour unchanged. The tests should pin down several things: matching constructions do not fire the check; a changed U-value or name fires it with the right percentage, per-type counts and medians; a choice is rejected without a read project file; removing the file resets the choice; and after choosing the project file and taking the building in, the recorded surfaces carry the project file's construction names. The existing north-direction tests are being split into read and take-in helpers, probably so they can reuse that flow.